In the stock entry wizard, going back to the product details page wipes out the product group and sales group the user already chose, setting both back to "Unspecified". Users have to pick them again. A group chosen earlier should survive a return visit, and a new line should still start at "Unspecified".

Right now OnNavigatedTo subscribes to the dialog's RequestClose and then unconditionally assigns ProductGroups[0] and SalesGroups[0] to SelectedProductGroup and SelectedSalesGroup. Every arrival, first or returning, overwrites whatever the user picked. The doc comment even says so. The fix is to keep the current selection when it is one of the items in the list and fall back to index 0 otherwise. Checking list membership is better than a null check, because a new line's group probably isn't one of the list instances even when it is not null, and such a line should still land on "Unspecified".

The doc comment needs rewording to match. I'll leave the RequestClose subscription alone, though repeated subscription on each arrival may need a look. The test should navigate with a fresh line and assert that the line's product group is ProductGroups[0]. It should then select ProductGroups[1], navigate again with the same context, and assert that the description is still "Tools".